The eBay listing UI test waits for the product edit page by its Submit button and then types into the UPC and Buy Now Price fields. It should wait until the field it is about to fill is actually on screen.

Right now each wait on ProductEditPage uses the Submit button as its readiness marker. Then the test looks up the position of "UPC", or later "Buy Now Price", in that page dump and types into the element after it. The second wait is the weakest. Submit is already on the page before the Listing Profile pick, so that wait probably returns straight away. It can hand back a snapshot taken before the fixed-price fields appear, and the Buy Now Price lookup then fails or points at the wrong element. The first wait may have the same problem if the button renders before the fields do.

The cleaner fix is to make the Show pattern the exact label the next step depends on. I'll wait for "UPC" before typing the barcode and for "Buy Now Price" before typing the price. This avoids adding delays or retry loops. The Submit tap still resolves against the latest page, which should include the button.

The test should show that both values land in their intended fields. The run should still reach the "replica" Blacklist Violation alert.